Two bugs in TextBlock. First, assigning Choices any IList<string> that is not a List<string>, such as an array or a read-only collection, throws an invalid cast. Any IList should be accepted as-is. Second, when wrapped text pushes the line count past MaxLines, layout keeps going instead of stopping at the limit.

The Choices setter takes an IList<string>. It stores the value by casting it to List<string>?, because the backing field _Choices is typed as List<string>?. An existing comment already admits the cast throws for other IList implementations. The clean fix is to retype the field as IList<string>? and store the value directly. Converting with ToList would avoid the throw, but it would break reference identity. The old != value check and RaiseChanged would then see a different object from the one the caller passed. The getter probably returns the field directly, and it still needs a look to confirm it matches the wider type.

In the line-measuring loop, done is set only when LineCount == _MaxLines. A wrapped segment can add several lines at once and jump past the limit, so the loop carries on. Changing the check to >= closes that.

Tests should cover two things. Assigning a string array to Choices must not throw and must raise a change. Wrapped text must never yield a LineCount beyond MaxLines.